The switch page of the c4xx/c5xx controllers in the Communication section of the Settings tab has to keep working now that these parameter pages run on the controller platform. It is still written against the old toolkit: the old name for the connected state, the old way of setting a parameter control's layout, and the old route to its string resources. It should build and behave as before. The restart button and its "not connected" hint follow the device's connection state. The introduction text still depends on whether parameter 8991:5 exists.

The page reads the connection state in two places. The first is the handler that enables the restart button. It requires par0x231FSub1Value to be 90 ("Parameterization") and the connection to be in the connected state, and then only the Thread and Manager execution levels let the button through. The second is the mouse-move hint. It returns early when the device is connected, so the tooltip appears only when there is no connection. Both compare against ConnectionState.Connected. The state type the page now works with names that value Online. The neighbouring code-behind for the same page already makes this switch, both in RefreshControls and in the check next to the 5000 ms tooltip timer. This file has to match it, or the two halves of the page disagree about what "connected" means.

The logic around those comparisons stays as it is. The restart handler still needs the value 90, and the Thread/Manager level gate is untouched. The tooltip still uses its isShown flag to avoid calling Show repeatedly. I am only renaming the state being compared against. The conditions are not reordered and nothing is loosened.

The designer part sets LanrovelLayout on ten parameter controls: 0x231F:1, 0x2454 subs 1 to 4 and 0x2455 subs 1 to 5. Today it uses members of Lanrovel.Gui.ParameterToolbox.ParameterControlLayout. Some are InDialogNormalLabelWidth and the 0x2455 subs 1 to 4 are InDialog. The controls the page uses now take the layout as a plain number, so I set all ten to 3. This does merge two layouts that used to be different. The four 0x2455 controls that were InDialog will now get the same value as their InDialogNormalLabelWidth neighbours. I still need to check in the running page that the read-only 0x2455 column lines up with the editable 0x2454 column and that no labels get cut off. If they do, the values must differ again rather than being left at 3 for all. I keep it numeric rather than adding a local enum, because the designer file should stay in the form the designer writes.

The introduction label picks between LableForEncodedType24_New and AdjustableSwitch_X396_X397, based on Defines.ExistsParameter(device, new IndexId(8991, 5)). That Defines is the Devicec500 one, which now forwards to the platform's ExistsParameter, so the decision itself does not change. What changes is how the strings are reached. I drop the using for the Devicec500.Resources namespace and refer to the class as Resources instead of Resources.Resources. That only resolves if the strings class sits where plain Resources finds it from the Communication namespace, probably directly under Devicec500. I still need to confirm its location and that nothing else in this namespace still depends on the old qualified form.

Other things to look at: any other page in Communication that compares against ConnectionState.Connected, or sets LanrovelLayout from the old enum, will break the same way. Those include the engineering port, syslog, fieldbus slave and OPC UA pages listed in the new page tree. The using for Lanrovel.Gui.ParameterToolbox stays, since other types from it are probably still in use.

A test should cover the restart button. It is enabled only when the state is Online, the 231F:1 value is 90, and the level is Thread or Manager. It is disabled when any of those is missing. The hint should appear when the device is not Online and never when it is. The introduction text should follow the presence of 8991:5. Beyond that, a build of the page and a look at the layout of the ten controls cover the rest.